The classification of a contour's end tangents is wrong. A start or end tangent that points along −X, which is an angle of pi from +X, is currently treated as vertical. It should count as horizontal. As things stand, contours whose ends run right-to-left get the wrong LeftHorizontal or RightHorizontal flag, and this probably skews the NC generation that relies on those flags.

The code takes the tangent at the start of the first contour curve and at the end of the last one using GaCurve.D1. It then takes the unsigned angle to +X with gp_Vec.Angle, which returns a value between 0 and pi. An angle below precision sets the flag to horizontal. An angle within precision of pi/2 or of pi sets it to vertical, and any other angle is rejected. Grouping pi with pi/2 is the bug. A tangent at pi is antiparallel to +X, which means it is horizontal and pointing left. A vertical tangent in either direction always gives pi/2, because Angle is unsigned. So pi never stood for a downward vertical, and that case needs no separate branch. The fix moves the pi test into the horizontal branch and leaves only pi/2 for vertical. It has to be applied the same way to LeftHorizontal and RightHorizontal, and the comment has to be corrected to match.

I'm keeping Angle rather than switching to a signed angle or testing the vector components, because the existing precision tolerance checks stay consistent that way. Tests should cover four tangent directions at both ends. Tangents along +X and −X should give horizontal. Tangents along +Y and −Y should give vertical. A diagonal tangent should still fall through to the rejection path, which is left unchanged.